Every run of a child step leaves another full copy of the program and its INI folder in the temp directory, so these copies pile up over repeated test sessions. Each run should start from a clean copy without leaving a growing pile of leftovers behind.

`Run` currently builds its working directory from the temp path plus "mt0554-" and a fresh GUID. It then copies every file from the base directory and its INI subfolder into it. Nothing in this function removes that directory afterward, so each call leaves another copy behind. I could add cleanup at the end of `Run`, but the directory has to survive the run so the caller can inspect `Ran.Dir`. Deleting it afterward would force every caller to manage that. Instead, I reuse one fixed name, "mt0554-run", and delete it recursively before recreating it. At most one copy ever remains, and the latest one stays available for inspection.

This relies on tests running one at a time. Two concurrent runs would share and wipe the same directory, so I note that assumption in a comment. If a previous child process still holds files open, the delete could throw. That is probably rare, because each run should have finished before the next starts. A test should check that two consecutive runs end with a single directory, and that files written by the first run, whether by the child or by `prepare`, are gone when the second run starts.